In the circular pile preliminary design calculator, the variable that holds the result of the admissibility check has a name that says the opposite of what it contains. It reads as "a non-admissibility was found", yet it is true when the torsor fits the interaction diagram. Rename it so the acceptance condition reads correctly, with no change in behaviour.

The call to IsThisTorsorAdmissibleForThisInteractionDiagram returns whether currentTorsor fits within interactionDiagram. Its result is stored in isThereAnyNotAdmissibilityFound and then used as a positive condition in foundETProcessResult. The comment above that expression says a candidate is accepted only if the load case fits. Read literally, the current name means the code accepts a candidate when something is not admissible. That contradicts both the comment and the method name, and anyone maintaining the selection logic could easily "fix" it by negating it. The method name itself suggests the clearer name, isAdmissible, so I'll use that instead of flipping the boolean and negating it at its use.

This is a pure rename of a local variable. The value, the same-diameter/higher-ratio comparison, the larger-diameter branch and everything after it stay the same. The variable is local, so no other code depends on the name, though I'll check nothing else in the method still refers to the old name. Existing tests that cover candidate selection should pass unchanged. No new test is needed beyond confirming that the design results are identical.